The list plug-in that handles the barcode toolbar actions, one to forbid barcodes and one to renew their inventory status, is hard to read and review. Its locals have generic names such as text, text2, flag and list, and the name text is reused for different meanings in different methods. Whoever maintains this code has to trace each variable back to learn what it holds. I want the locals to say what they hold, meaning the upper-cased button key, the barcodes to update, the inventory flag and the joined list of already-counted codes. Behaviour, messages and service calls must not change at all.

Right now BarItemClick upper-cases e.BarItemKey into a local named text. It compares that against "TBFORBIDBARCODELIST" and "TBRENEWSTATUSLIST" and returns early when neither matches. The two handler methods under it have the same shape. Each one reads the selected rows and takes the DynamicObject of each row. If the object has both FBARCODE and FISINVENTORY, it reads the barcode into text and the inventory flag into flag. Codes that are not inventoried go into list, and inventoried ones are appended to a StringBuilder with a trailing comma. After the loop, list is passed to either UpdateBarCodeInvStatus (with "2" and false) or UpdateBarCodeForbidStatus, and a success message is shown. If the builder is not empty, its content is trimmed of commas into text2 and shown in the "条码【…】为已盘！" error.

Nothing here is broken. The problem is readability. The name text means the button key in one place and a barcode in another, flag and list tell a reader nothing, and text2 only exists to avoid a clash. Because the two handlers are copies of each other, the unclear names appear twice. That makes it harder to check later whether the two methods have drifted apart.

I'll rename the locals only: upperKey for the upper-cased key, barCodes for the list, barCode and isInventory inside the loop, and inventoriedCodes for the trimmed string. I'm keeping stringBuilder, selectedRowsInfo, listSelectedRow and dynamicObject as they are, because those names already say enough. I could also merge the two handlers into one helper that takes the service call as a parameter, since the code is clearly asking for that. I'm not doing it in this step. It would change the structure and make the review about behaviour rather than naming. A rename that changes nothing else is easy to verify by reading. A merge can follow once the names are clear.

Scope needs some care. Each rename is local to one method or one loop body, so the same new names can appear in both handlers without conflict. The loop variables declared inside foreach must stay inside that block. The control flow, the early return when the key doesn't match, the string literals, the resource IDs and the arguments to the service helpers all stay exactly the same. The condition !(upperKey == "TBFORBIDBARCODELIST") keeps its odd negated form. Rewriting it as != would be harmless, but I'm keeping this change to renames only.

No other file should need edits, because only private locals change and no member signatures do. I'll still build the project to confirm that no old identifier is left behind. A missed text or list inside a method could bind to something unexpected or fail to compile.

A test, or a manual check, should show that behaviour is unchanged. Selecting a mix of inventoried and non-inventoried rows should send only the non-inventoried barcodes to the update call. The success message should appear only when at least one barcode was sent. The already-counted codes should appear comma-separated with no trailing comma. A row missing FBARCODE or FISINVENTORY should still take the early-return branch. Running these cases before and after the rename should give the same results for both toolbar buttons.